When a pilot log is printed on a narrow page, a long route title such as "Shoreham - Goodwood" runs across the title bar and over the "PLOG" heading at its right end. White title text lands in the gap just left of that heading and sometimes on the heading itself. This makes printed logs look broken and hard to read. The title should stay inside its own part of the bar, so the heading always stands clear. A test should pin this down for a range of narrow page widths.

In the title bar drawing code, the title rectangle is moved right past the button plus a 1 mm gap and made narrower by the same amount. The title is then drawn left-aligned and vertically centred with DrawText into that rectangle. Nothing stops the text from spilling past the rectangle's right edge. On a page too narrow for both the title and "PLOG", the white text runs into the 1 mm gap before the heading and over it. I will save the context, clip to titleRect around the DrawText call, and restore afterwards. That keeps the rest of the bar and the content drawing unchanged, and it is less work than measuring and trimming the title with an ellipsis. I have not yet checked that titleRect's right edge actually ends before the heading's gap. If it does not, clipping alone will not be enough, and that needs a look.

There is a related problem in the table. GraphicsTable.MeasureColumns cut shrinkable columns in proportion to their full widths, which can squeeze a column below its widest word. I will limit each cut to the width beyond that word. Measure can then report a table wider than the room it was given, and callers such as the pilot log then narrow their padding or warn. An existing test that measured at half the width now uses three quarters. A new test checks that columns holding "Wind" and "000/00" keep their words and that the reported size exceeds 40.

For the title, the test plans the Shoreham to Goodwood route and prints the first page at widths from 250 up to (not including) 320 in steps of 7. It works out where the heading starts from the width of "PLOG" in the small font. It then checks that every pixel in the 1 mm strip to the left of the heading, through the bar height, has red below 200, meaning no white title ink lands there.